The "starting operation" progress message always comes out as a fixed resource text, a colon, then the operation label. Translators cannot change word order, and the message reads awkwardly. It should read naturally, for example "Starting Slicing job…", and a test should check it.

Right now, when an operation begins, the job processor sets operationProgress.Message by formatting "{0}: {1}" with GlobalResources.Resources.JobProc_StartingOperation and the OperationLabel. The prefix-colon-label layout is hard-coded in code, so a localized resource can only supply the prefix. I would rather let the resource be the format string itself and pass the label as its single argument. Then each language decides where the label goes. The other way, adding a second "template" resource, would leave the old one dangling.

This means JobProc_StartingOperation probably has to gain a {0} placeholder in every resource file. A translation without it would silently drop the label, so those files need a look. In the test, the onProgress handler copies only Operation and TotalPctCompl into each OperationProgressInfo snapshot, so Message never reaches the assertions. I will copy Message too and assert that some recorded progress entry's Message starts with "Starting Slicing job". That pins both the wording and that the label lands inside the sentence.